Throughout the code base, types are written with their full namespaces inline, even where an ordinary import would do. Examples are System.Security.Principal.SecurityIdentifier in the user edit dialog and System.Text and System.Security.Cryptography names in the template repository. This makes long lines harder to read. The code should use short type names consistently, with no change in behaviour.

In this file, AcceptInput builds a UserSignatureData from the inputs and runs UserFields.Validate. It then constructs a SecurityIdentifier from user.Sid only to check that the SID parses, and after that it checks the display name and the duplicate callback. The construction is written as System.Security.Principal.SecurityIdentifier, and on a single dense line that prefix makes the logic harder to follow. I'll shorten it to SecurityIdentifier. For that to compile, the file needs a using for System.Security.Principal, or a global using, and I still need to check which one is in place. The catch filter and the order of the checks stay exactly as they are, so ArgumentException from a malformed SID still reaches error.Text.

I'm making the same kind of cleanup elsewhere. The template repository gets usings for cryptography, text and regex, and the template page uses TemplateFormat directly. The renderer uses NodeType, and the Outlook registry service reads its primary-constructor parameters directly. One risk is an ambiguity with short names, for example NodeType or Match clashing with another imported type, so a full build has to pass. No new test is needed. The existing tests that reject an invalid SID in the dialog should still pass unchanged.